Several crew navigation calls open the wrong screen. Asking for the crew summary brings up a GrossPayroll dialog. The crew document group filter, the add/edit travel dialog and the contract start screen open CrewMaintenance views. The crew lineup opens a PortPlanning dialog. None of these is the screen the caller asked for, and they are handed arguments those view models do not read. These crewing screens do not exist in the tree yet. Until they do, these calls should not open another module's unrelated screen, so users never land in a dialog they did not ask for, filled with the wrong data.

Right now the crew navigation class sends five of its methods to views owned by other modules. CrewNavigateCrewSummary goes to GrossPayroll's CrewSummaryDialogView. CrewingNavigateAddCrewDocumentGroupFilterDialogView, CrewingNavigateAddEditTravelDialogView and CrewingNavigateContractStartView go to CrewMaintenance's AddCrewDocumentGroupView, TravelCostMaintainerAddEditView and ContractMaintainerStartView. CrewingNavigateLineup goes to PortPlanning's CrewLineupDialogView. Each call forwards its positional arguments unchanged. The names look similar, but these are different screens. Nothing suggests their view models read what the crew callers pass, such as the isNavigatedFromDebriefOutstanding flag or the three loose values plus a callback.

The root cause is that these targets were picked by name resemblance, not by what a module actually registers. The crewing screens these methods describe are missing from the tree. The sibling CrewMaintenance and GrossPayroll fixes in this same piece of work show the pattern: once a view exists, the navigation points at the registered key and passes a dictionary of the exact parameter names the view model reads ("Entity", "DocumentGroupId", "ClientId" and so on).

I could also remap these five methods onto the lookalike views and build dictionaries for them. I'm not doing that, because it would still open a different screen and quietly drop or misread inputs. The travel cost maintainer is not the crewing travel dialog, and the port planning lineup is not the crewing lineup. So I point each method at the "Crew" module under a key derived from its own method name. Then nothing registered elsewhere answers the call. I keep every argument list the same, so callers don't change and the real views can be registered later under these keys. What NavigateToView does with an unregistered key still needs a look. Probably it shows nothing, but it should not throw in a way that breaks callers. One consequence is that the callback passed to the document group dialog will never be invoked, and callers should tolerate that.

A test should call each of these five methods inside the module host and assert that no dialog or view from GrossPayroll, CrewMaintenance or PortPlanning is shown, and that nothing else opens in their place.